The backup plan list is being reworked so that it can be re-read after a cloud drive is signed out. Its plans can no longer run once their drive is gone. The dashboard's protection switch must keep working over the reworked list. Turning protection off still has to stop and disable every running enabled plan. Turning it on again, when the feature is supported, still has to re-enable every disabled plan.

Today the protection toggle walks `BackupPageViewModel.Instance.PlanList` with an index loop. It reads the `Count` property and uses the `[i]` indexer. With `_backupIndex == 1`, it cancels and stops each job that `CommandsManager.IsJobInAction` reports as running and enabled, then disables it. On the other branch, when `IsSupportProtectFeature` is set, it calls `ToggleStatus` on each disabled plan. The plan list is probably becoming a plain enumerable, possibly backed by a keyed, observable collection. Such a type has neither a `Count` property nor an indexer, so this code stops compiling against it.

I keep the index loop and switch to LINQ's `Count()` and `ElementAt(i)`, adding `System.Linq`. I could use a `foreach`, but if toggling a plan ends up changing the underlying collection, enumeration would throw. The index form also re-reads the count on every pass. `ElementAt` makes the loop quadratic, which is acceptable for a handful of plans. If the list is keyed, its order may not be fixed, but each plan is still visited. Tests should cover three cases: protection off stops and disables running enabled plans, protection on re-enables disabled plans only when the feature is supported, and an empty list is handled.